Data records built with the empty constructor and filled in afterwards all report a hash code of zero, even though equality is probably decided by ID. Hash-based collections then behave poorly or inconsistently. Every record's hash code should follow its ID, however the record was built.

Today `AddTimePsb` keeps a private readonly `hashCode`. Only the constructor that takes `InID`, `InAddTime` and `InPossibility` sets it. `GetHashCode` returns that cached value. A record made with the parameterless constructor, probably filled later by the data layer, keeps a hash of zero whatever its `ID` becomes. Equality is probably by `ID`, which I still need to confirm for this class. If so, equal objects can hash differently, which breaks the `GetHashCode` contract. Even where they agree, every such record lands in the same bucket. The same pattern exists in `AchiType`, `PropInfo`, `LevelInfo`, `ItemData`, `Email`, `PlayerInfo` and the other generated records, so all of them need the same fix.

I will drop the cached field and return `ID` directly. Caching it in a setter is an alternative, but it adds nothing over reading the property. The cost is that the hash now changes if `ID` is reassigned while the object sits in a dictionary or set. That is acceptable only if IDs are not changed after insertion, and I should check the loaders for this. A test should build one record through the empty constructor with `ID` assigned afterwards and another through the full constructor with the same ID. It should then check that the two are equal and have equal hash codes, both equal to `ID`.